Three related bugs make fights behave wrongly. Pressing the special key before any special has been bought throws an exception. After an attack ends, the character still reports it as its current action, so later hitstun is ignored. A dead enemy can still be hit, which produces damage numbers and combos on a corpse. Specials should do nothing until one is owned, hitstun should apply once a swing is over, and the dead should take no hits.

In LOAnimationController, SPECIAL input calls DoAction("cast", actionDict["cast"]). When "cast" was never registered, the dictionary indexer throws. Routing the input through EcAtkInput("cast") probably treats a missing action as a no-op, the same as any other attack key, which is better than adding a one-off ContainsKey check here. I still need to confirm that EcAtkInput does tolerate a missing key. A second problem is in the code path that runs when an attack animation ends. It crossfades to idle and clears currAnimation, but the controller's current act is never cleared. GetCurrAct() keeps returning the old attack, so damage treats the character as still attacking and skips hitstun. Calling loController.SetCurrAct(null) there fixes that. In LivingObjectController.Die only the red box is closed, so a corpse's blue (hurt) box can still register hits. Closing it as well fixes the third problem.

The existing hitstun test should go on past the swing: after a wait, a second Damage should leave IsCanMove false. A new test should press Return with no special bought and check that there is no current act and no logged exception. It should then kill every enemy, attack, and check that no "8" HUDText appears and that there is no ComboCount object.